Option labels in the game options window and the mod config screen can end in an info mark meant to show the option's hover text. In our built UI, hovering that mark does nothing, because the label prefab ignores the pointer. Players can't read these explanations, and the tests that play the game can't check them. The mark should show its tooltip while the pointer is over it and hide it when the pointer leaves.

Prefabs.Label builds every text element as a TextMeshProUGUI with raycastTarget forced to false and nothing else on it. That is right for plain text. But the label prefab handed to the manager's Set (the normal and the meta label) is also the template for the options' and mod config's labels, whose text may end in an info link resolved through TMPIconHover.CustomLinks. With no raycast target and no TMPIconHover, the pointer never reaches anything that could resolve the link, so no tooltip appears. I'll add an infoLinks flag to Label, defaulting to false. When it is set, the text takes raycasts and the object gets a TMPIconHover. Only the label in Set passes true. I don't want every Label to catch raycasts: decorative text would start blocking clicks on things beneath it. A flag limited to the templates that need it avoids that.

Since the label now takes raycasts, it could swallow clicks meant for neighbouring controls. Labels sit beside their toggles and sliders rather than over them, so that probably isn't an issue, but the tests should click those controls right after hovering. The TooltipManager also has to exist in the scene for the hover to show anything; the scene setup should be checked. The tests should find the link's drawn position, move the mouse there, and assert the tooltip text matches the CustomLinks entry. They should then move onto a neighbouring control and assert the tooltip is hidden. Both the options window and a mod's config entry need this check.